The nested DataConfig and TaskConfig settings classes in Gameplay.Common can only be extended by editing this shared file. Other parts of the project, such as per-feature or generated settings, need to add their own fields to these sections without touching this file. Existing defaults must keep working.

Right now DataConfig holds currency item ids such as DiamondItemId and GoldItemId, and the task activity item id WeeklyTaskActivityItem. TaskConfig holds task display settings like DisplayInMissonAchievementTabs. Both are plain nested classes, so any new field has to go into this file. That couples unrelated features to one shared file and invites merge conflicts. I could derive subclasses instead, but the containing config exposes fields typed exactly as TaskConfig (Task = new TaskConfig()) and probably DataConfig as well, and serializers would not pick up a subclass's members without extra wiring. Marking both nested classes partial lets other files add members to the same type. The outer type appears to be partial already, or must become partial, since a nested partial needs every part declared inside a partial containing type. I still need to check that.

Nothing else changes: the field names, the defaults and the nested names stay the same, so existing data and call sites are unaffected. Every other part must sit in the same namespace and use the same nesting and accessibility. A useful test declares a second part that adds a field, then checks that the field serializes alongside the existing defaults.